The heap-backed BSTArray wrappers, starting with the BSNavmeshInfo* array, cannot be treated as a BSTArrayHeapAllocator, even though each already carries that allocator's Data member. Callers need to reach the array's allocator data through that interface, consistently across every heap-allocated BSTArray wrapper.

The class impl_4411_BSTArray_BSNavmeshInfo___BSTArrayHeapAllocator_ lists only MemoryObject and BSTArray<BSNavmeshInfo, BSTArrayHeapAllocator> as bases. It still explicitly implements BSTArrayHeapAllocator.Data. An explicit interface member needs its interface among the type's implemented interfaces. If BSTArray<T, A> does not itself inherit that interface, and it probably does not, this probably fails to compile. Even at best, a cast to BSTArrayHeapAllocator cannot work. The allocator only appears as a generic argument, and that argument does not make the class implement it.

The smallest fix is to add BSTArrayHeapAllocator as a direct interface on the class, which makes the existing Data implementation valid. Making BSTArray inherit its allocator parameter is not expressible in C# generics. Deleting Data would lose the pointer. The same gap shows up in the other heap-allocated wrappers, including the TESForm, SoundPair, navmesh and event-sink arrays, so each needs the same change. A test should cast one of these objects to BSTArrayHeapAllocator and check that Data returns the array's data pointer. The TESForm wrapper's comment places that pointer at offset 0.